Several tests in the master-screen test class are fragile. The lab master test builds a vendor customer code by multiplying the unique seed by ten, and that value can overflow or collide with codes used elsewhere. The operator-rights test leaves the session logged in as the restricted operator it just created, so later tests run with the wrong rights. The wastage (hallmark charges) test drives the whole save path by refilling the screen's lists by hand, which is brittle. These tests should be reliable, should leave no state behind, and should still check that the wastage screen opens and lists saved slabs.

Right now LabMasterKeepsToItsLabs inserts a Customer row with cuscode set to Unique() * 10. Every other test in the class uses Unique() directly as a code, so the multiplication is the odd one out. It pushes the value well beyond the range the other tests use. Depending on the column type it may not fit, and it may land on a code another test or fixture has already taken. Using Unique() alone matches the rest of the class and keeps the value inside the range the seed already guarantees is free.

The operator-rights test ends by asserting on MnuEstimate, MnuTools and conset.SKAllowCnt for a freshly created operator. Its Finally block deletes the SecurityMast, OperDepartMent and Operator rows, but it never switches the session back. Any test that runs afterwards against the same MainForm inherits that operator's menu visibility and allow counts, and may then fail for reasons that have nothing to do with it. I will call conset.SKLogin("admin") at the start of the Finally, before the operator rows are deleted. That way the session is restored even when an assertion fails, and it never points at rows that no longer exist.

The wastage test has the most problems. It inserts a SubProduct under ProCode 1, a Customer called FIXWASTAGE and a TagType. Then it overwrites LstProduct, LstSubProduct, LstSize, LstBranch and LstTagType with hand-written queries through FillCheckedListBox and FillListViewMulty, which is magic numbers included. It ticks items, answers the dialogs and clicks CmdSave. Because the test replaces the screen's own lists, it is not really testing how the form fills them. It also ties itself to internal details such as the 415 width and the Code/Code1 column layout. It depends on Product 1 and Branch 1 existing, and it relies on the exact sequence of message boxes.

I could try to repair the save path, but that would mean keeping all the list-replacement code. Instead I will rename the test to WastageMasterOpensWithItsChargeBasesAndViewListsTheSavedSlabs and have it check two things: what the form loads by itself, and what the view shows. The test inserts its own Product and a SubProduct under it, both keyed by the unique code. It also inserts an HMMCWastage slab directly, with Branch 1, FromWeight 2, ToWeight 4, WasPer 11 and de 'N'. After opening the screen it still checks the CboWas items %, GM, FIX, PCS and NO, and checks that LstMetal has more than one item. Then it clicks CmdView, finds the row in screen.Msf whose SubCode matches, asserts that the row exists, and asserts that its Wastage column reads 11. The Customer and TagType inserts are no longer needed, so the cleanup deletes the HMMCWastage, SubProduct and Product rows instead.

There are some edge cases. The de flag is set to 'N' so that a view that filters out deleted rows still shows the slab. Branch 1 is still assumed to exist, and I should check whether the view joins on Branch. FindRow returning -1 is asserted against explicitly, so a missing row fails with a clear message rather than an index error. It also needs a look whether the grid really has columns named SubCode and Wastage, because the assertions depend on those names.

The test should pin down that the charge-basis options exist, that the metal list fills on load, and that a stored slab comes back through View with its percentage intact. It should leave no rows or session state behind.